The switch-mode state enum of the SSC switch mode parameter has grown many alias members: per-plugin names for the same raw values, such as Windows, WindowFunction, OneSwitchingPoint, SwitchingWindow, Off, Inactive and TwoPoints. The SSC delay-enable and wire-break-detect enums have the same problem with On/Off and LT_3MA/GT_3MA. Callers pick whichever alias they like, so the same state goes by several names. Each state should have one canonical name, and callers should use it.

The nested States enum in the switch-mode parameter defines canonical members such as Disabled, SinglePoint, TwoPoint and Window. Alongside them it carries a batch of aliases that point at the same values and repeat the same Description text. Examples are OneSwitchingPoint and SwitchingWindow for the switching channel group, and Inactive, None, NotActive, Off, OnePointMode, Point, SinglePoints, Two, TwoPoints, WindowFunction, WindowMode and Windows for the sensor plugins. Because they share underlying values, comparisons already behave the same. Anything that reflects over the names, such as Enum.GetName, ToString or building a combo box list from members, may instead see duplicates or pick an arbitrary alias name. That is probably the real source of confusion, and I'd check how the combo-box view models enumerate states.

I'm deleting the aliases rather than marking them obsolete, since every consumer is in-tree. That means updating each reference. Ssc2DocViewModelBase uses Windows, TwoPoints and SinglePoints. The switching signal channel group uses SwitchingWindow, OneSwitchingPoint, and the delay-enable Off/On. The O500 doc uses WindowFunction. Ssc4DocViewModelBase uses Point, which needs checking against Ssc4SwitchModeParameter's own States enum. The delay-enable and wire-break enums lose On/Off and the 3mA names too. Note that Off maps to Disabled, whose raw value is 1, so replacing it keeps behaviour. A test should confirm that every States enum has unique values and that the visibility conditions still fire on the same raw values.